In the room screen, the add buttons on the player slots don't respond properly when clicked. The click animation gets cut off and the button's message never goes out. The buttons should stay steadily visible where they belong so that clicking one reliably does what it should.

This method probably runs every frame. It currently hides both add1 and add2 at the top, then goes through the room's players, and later turns a button back on if its slot needs one. Deactivating a GameObject and then reactivating it in the same frame resets the button, so its click animation is interrupted before it can send its message. That is why clicks get lost.

The fix is to set each button's active state only once per frame. For add2, I'm moving the SetActive(false) into the branch where flag2 is false, meaning no non-master player is present, which is the same branch that clears the second slot and shows "Waiting ....". I still need to check where add1 and add2 get set active elsewhere in this method. Each button should be touched once per branch, and every path should still leave it hidden when it ought to be, add1 included.

A test should click an add button across several frames and confirm that the message is sent. It should also confirm that each button is hidden or shown correctly as players join and leave.